When the settings screen opens, it should show what is currently saved. That covers the image and sound paths for each time slot and result, the screen size and design, the focus settings, the wait, retry and card-reader options, the proxy settings and the send cycle. The send cycle should be picked from a fixed set of choices: immediate, 5, 10, 30 or 60 minutes. The apply button should be enabled only once the user has actually changed something, including the card-reader radio buttons. That way nobody saves an untouched form or loses track of pending edits.

The settings form has no constructor that pulls the saved values out of `Config.Instance()` into its controls. The form also holds no reference to the config, the validator or a change observer. So there is nothing that fills the controls when the form opens, and nothing tells the apply button whether the user has edited anything. I want a constructor that calls `InitializeComponent`, keeps the config in a field, and copies each saved property into its control. That means all the image and sound path text boxes, screen size, maximised flag, form design, the focus fields, button and worktime display flags, the wait and retry values, the card device radios and the proxy checkbox.

A few controls need more than a plain assignment. Setting `comboBoxFormDesign.SelectedIndex` and `proxyUseCheckBox.Checked` happens before `InitEvent` wires the handlers. So I call `comboBoxFormDesign_SelectedIndexChanged` and `proxyUseCheckBox_CheckedChanged_1` directly to bring the dependent parts of the form into the loaded state. After that I call `SetProxyFields(conf.ProxyUse, true)` to fill and enable the proxy fields. The send cycle becomes a bound combo over a fixed array of key/value pairs (0 for immediate, then 5, 10, 30 and 60 minutes), with `ValueMember` on the key, and `SelectedValue` set from `conf.Send_cycle`. I still need to confirm that `Send_cycle` is an int. If it is a string, or holds a value outside these five, nothing gets selected. The retry values are numbers, so they go in via `ToString()`. The card device radios are set by comparing `KindOfReadDevice` with the `Config.DEVICE_*` constants.

For the apply button I use the existing `ControlObserver` rather than hanging a handler on each control by hand. It records each control's initial value when `Add` is called and raises `ValueChanged`, so I can call `ChangeButtonEnabled` from one place. Order matters here. The observer has to be built after every control holds its loaded value, or the baseline would be the designer defaults and the button would light up at once. So the constructor loads values first, then runs `InitEvent`, `InitValidator` and `InitControlObserver`, and finally calls `ChangeButtonEnabled` once to set the starting state.

The observer has a gap that matters here. `RadioButton` is not a `CheckBox`, so today it falls into the general branch. There its value is its `Text`, which never changes, so toggling between Felica, ICODE and Mifare would never enable the button. I am teaching `ControlObserver.Add` and `GetValue` to treat `RadioButton` like `CheckBox`: hook `CheckedChanged` and compare `Checked`. Each radio in the group is registered on its own, so one click fires twice, once for the radio that turns off and once for the one that turns on. That is harmless, because `ChangeButtonEnabled` just works out the state again.

I am also adding fields the rest of the form will use: the file-size error message format, the preview form, and the image mode defaulting to `ImageModeType.PICTURE`. Their uses belong to other methods, so I need to check that those line up with these names. The message constant's name has an odd spelling, but callers only need it to be consistent. The constructor reads many config properties by name. I should check each one exists with the expected type, especially `ScreenMaximum`, `ProxyUse` and the `*_disp` strings compared against "1".

A test should open the form against a known config and check that each control shows the saved value and the apply button starts disabled. It should check that the send cycle combo selects the entry matching the saved minutes. Editing a text box, ticking a checkbox or switching the card-device radio should enable the button. Setting a field back to its loaded value should disable it again, if `ChangeButtonEnabled` bases its decision on the observer's comparison; I still need to confirm that.